Renaming a virtual folder in the project explorer works in the live tree. After the project is saved and reopened, though, the folder's files do not end up under the new name, and the old folder may reappear. A rename should survive a save and reload, with the files moving along.

The folder node's Update sets the backing item's UnevaluatedInclude to the folder's new Url before calling base.Update, so the folder item itself is saved under its new path. The files inside it are another matter. Per the note at AddChild, each file records which folder it belongs to as metadata under ProjectFileItemName. Nothing refreshes that metadata on rename. On reload the files still point at the old path, which probably recreates the old folder and leaves the renamed one empty.

I'll have Update walk the folder's FileNode children with GetAllChildren<FileNode>(false) and set the metadata to the new Url. It has to run before base.Update so the saved items are current. I'm passing false to GetAllChildren; I need to check whether that excludes nested subfolders' files and how nested folders handle their own paths. The test renames Design/RTL to Core, saves, and reopens. It then checks that Design/Core/counter.vhd exists and that Design/RTL is gone.